The test helpers for playing a level are too limited for the next batch of level tests, covering levels 30 onward. Some levels need their prefab adjusted before they start, the way a level designer would set them up. Some levels end with more than one correct mark before the settlement panel appears. Tests should be able to express both of these while still checking the win the same way as before.

Today `Play.Level(gameID)` boots a player at the level before, clicks the start button and returns the live `currentGame`. By then the level has already been instantiated and started, so any setup a test makes to it comes too late for code that runs at start. I want an optional callback that gets the level's prefab. I find the prefab in `GameLoader.littleGamesPre`, matched by name against `PreGameName` from `DataManager.Instance.GetGameData(gameID)`. The callback runs after `BootAt` and before the start click. Editing the prefab mirrors how a designer would author the level, and it is easier than patching the instance after it starts. If no prefab matches the name, the callback gets null, so a test that passes a design should pick a level whose prefab exists. Because the parameter defaults to null, existing callers stay unchanged.

`Play.Won` currently asserts exactly one `clip_Correct` sound. Levels that play the correct mark several times would fail that check. So I'm adding a `correctMarks` parameter that defaults to 1 and is used as the expected count. The checks on the settlement text, the player level and the empty `Engine.Errors` stay the same. The new Levels2 tests should cover both uses, and the level 29 test moves out of Levels1.